The torsion constant J of a closed thin-walled custom section is wrong whenever the cell does not enclose the coordinate origin. A 100 × 100 centre-line box, 10 thick, drawn with its corners between 100 and 200 gives a J far larger than Bredt's 4A²/Σ(L/t). J should come out the same wherever the cell is drawn. Rounding the corners of such a cell should leave it usable for that calculation. Separately, collecting the sub-section reachable from a point should return only the segments connected to that point, not every segment in the section.

The enclosed area A for Bredt's formula is built segment by segment. For each closed segment the code takes d, the signed distance from the origin to the segment's line, multiplies by the length, halves it, and adds the absolute value. That is the area of the triangle from the origin to the segment. Summing absolute triangle areas only equals the cell area when the origin lies inside the cell and the cell winds around it once, as the existing comment admits. For the box in the task, the triangles on the four sides are 5000, 10000, 10000 and 5000, totalling 30000 instead of 10000, so J is nine times too large.

The usual remedy is the shoelace sum. I add the signed triangle areas and take the absolute value once, after the loop over segments, just before mTormod is worked out. Triangles on the far side of the cell then cancel those on the near side, wherever the origin sits. Taking the absolute value at the end lets the cell wind either way. I keep d and the length as they are, and I update the comment to say that the signed sum gives the enclosed area.

The signed sum only works if every segment of the cell runs the same way around it. Cells that users draw point to point, as in the test, already do. But the routine that replaces a corner point with a chain of new points builds each chord from ant to P regardless of the direction of PreviousSegment. If the previous segment runs back toward its predecessor, the chords run against the rest of the cell and cancel part of the area. So I record the first new point as First. When PreviousSegment.StartPoint is First, the previous segment leaves the corner, so its chords run from P to ant. Otherwise they run from ant to P. Closed still copies from PreviousSegment.

While there, I fix a reconnection in that routine. At j == 0 the other segments meeting the corner are moved from OldPoints[i] to First. On the later branch, where NextSegment is moved onto the final P, the code tries to move them again from OldPoints[i]. They no longer touch that point, so the call probably does nothing. It should move them from First to P, and I will check that this matches the intended topology for segments that share the corner.

GetSubSection has a separate bug. For each segment not yet collected, it adds both endpoints unconditionally. One pass therefore pulls in every segment, whether or not it connects to InitialPoint, and the doc comment even says so. I change it so a segment's other endpoint is added only when one endpoint is already in SubPoints. The outer loop still repeats until nothing new is added, so it walks the connected component. A segment is still recorded once both ends are present. Callers that relied on getting everything should be reviewed, though that behaviour contradicts the method's purpose.

The test should pin down the origin-independence. Build the 100 × 100 box with corners at (100,100) to (200,200), thickness 10, all segments closed. Then assert that J equals 4·10000²/(400/10) to a few decimals. That value fails under the old absolute sum. Further tests worth adding are the same box with reversed winding, and one with rounded corners. A check on GetSubSection with two disconnected pieces would also help.